The image blur helper sometimes hands back the caller's own bitmap instead of a new one, so blurring can overwrite or fail on the input. Repeated calls also keep piling up native graphics memory. The caller should always get a separate blurred copy, with nothing left held afterwards.

Right now CreateBlurredImage builds its output with Bitmap.CreateBitmap(originalBitmap). On Android that overload can return the very same instance when the source is immutable and no transform is applied. So outputBitmap may be originalBitmap. The blurred pixels from tmpOut.CopyTo then land in the caller's input, or the write fails because the bitmap is immutable. That breaks the promise in the comment that the caller gets a new bitmap. Copying with originalBitmap.Copy(originalBitmap.GetConfig(), true) always yields a distinct, mutable bitmap with the same size and config. A config of null, as some bitmaps may report, probably needs a check.

Separately, the RenderScript context, both allocations and the blur script are created on every call and never released. I destroy tmpIn, tmpOut, blurImageScript and renderScript once the copy is done. A test should check that the returned bitmap is a different instance from an immutable input, that the input's pixels are unchanged, and that many calls in a row do not run out of memory.